The stored-procedure wrappers in the provisioning DB layer, including the login-session info one, are cluttered with explicit casts to object (and to XmlNode and Array elsewhere) that the compiler never needs. They make the code harder to read and review. Remove them without changing behavior.

In the login-session info wrapper, the parameter setup assigns input.LoginSessionKey to the @LoginSessionKey parameter's Value through an explicit (object) cast. extractResults also casts the new DBGetLoginSessionInfo.Output to object before returning it. SqlParameter.Value is typed object and extractResults returns object, so both conversions are implicit. Boxing the int key happens either way, and the casts only add noise. Dropping them leaves the compiled behavior the same: the same boxed value reaches the parameter, and the same instance is returned.

I'm applying the same cleanup to the sibling wrappers for login sessions, location, multicaster configuration and account status. There the cases also include upcasts to XmlNode for AppendChild, a cast to Array for ArrayList.CopyTo, and a return of null. I'm leaving the downcasts alone: the casts of inputData to the Input types and the casts of output parameter values such as (int) and (short) are real conversions. No new tests are needed, because the existing ones should pass unchanged. The main check is that everything still compiles without any overload resolution changing.